When a rewarded video is showing, the mediation SDK may report the video as unavailable. The ad view then reports a load failure and loses its "showing" status, so the game reacts as if loading failed. A showing should end only when the ad is closed.

Right now RewardedVideoAvailabilityChangedEvent treats every change to unavailable as a load failure. Whatever AdStatus is at that moment, it becomes FailedToLoad and OnAdFailedToLoad fires. The doc comment even says so, including during a showing. While a video is on screen the SDK can plausibly flip availability to false, because the ad is being consumed. That overwrites AdStatus.Show and fires a spurious failure, and listeners may then reload or show an error mid-playback. The close event is the place that should end the showing.

The smallest fix is to ignore the unavailable branch when AdStatus is Show. I leave the available branch alone, so it still sets Loaded and raises OnAdLoaded. I also update the doc comment. This matches the interstitial view, which now keeps Show until its close event. A test should check three things: an unavailable event during Show leaves the status at Show without raising a failure; the same event in another status still yields FailedToLoad; and the close handler still ends the showing.